The day overview report decides whether an appointment is a training session or a general appointment by comparing its numeric type code with entries from the localization resources. Type codes are data, not display text, so the report should recognise both kinds by fixed codes of its own and should not depend on the localization namespace.

Today `CreateTerminItem` in `DayListItemContainer` compares `termin.TerminType` with `Strings.TrtTerminType_TrainingsEinheit` and `Strings.TrtTerminType_HoTe`. That ties the report to the localization resources, which is the wrong home for type codes. I plan to declare the two codes as public constants on `DayListItemContainer`: 2 for a training session and 1 for a general appointment. Then I can drop the `ObraNex.MAT.Localization` using. I make them public so tests can build appointments with the same values.

I could reuse `DorraTiaATTerminType` or `TrainingConstants`. Their training value is 2, but they define general as 0, not 1, so using them for `HoTe` would probably stop general appointments from being recognised. I keep the report's own values and will check the data before aligning them. Other codes, such as 3, should match neither branch. A test should give one day an all-day appointment, one from the day before, a type-3 entry and a timed appointment. It should check that the layout uses four columns, that only the three general entries fill the headers with correct times and text, and that the fourth slot stays empty.